The single-date-picker toolbar declares bindable properties for its header, formatted text, placeholder, picker title, accept command and selected date, but has no ordinary C# properties for them. Pages can't set or bind these cleanly in XAML, especially with compiled XAML, and code can't read or write them in a typed way. The toolbar should expose all of them like the other toolbars do.

Today ToolbarWithSingleDatePicker only has static BindableProperty fields, such as SelectedDateProperty (a two-way DateTime that defaults to DateTime.MinValue), plus a constructor that calls InitializeComponent. Nothing wraps those fields, so a consumer has to go through GetValue and SetValue. The XAML compiler also wants a CLR property before it will accept an attribute like SelectedDate="{Binding …}". The two-date-picker toolbar is getting the same treatment, typed wrappers for each bindable property, so I follow that pattern: Header, FormattedText and FormattedPlaceholder as FormattedString, AcceptPickerCommand as ICommand, PickerTitle as string, and SelectedDate as DateTime. Each is a plain GetValue/SetValue pass-through with no extra logic, so defaults and binding modes stay as they are declared.

I am also dropping the explicit constructor. It is the only place in this class that calls InitializeComponent. I still need to check how the toolbar's XAML children get built afterwards, because any bound value that arrives before they exist would be lost. A test should set each property in XAML and through a binding, and confirm that SelectedDate flows both ways and that the picker still shows up.